The PEST plugin's settings code still reaches the service locator through the `Services.ServiceManager` qualified name. That is fragile now that the business layer is dropping old namespaces and moving to the newer Unity package. Settings and render-service lookups should resolve cleanly against the backbone service manager so the plugin keeps building.

CreateSettings and the colour-setting code fetch SettingsService and RenderService through `Services.ServiceManager.Services.Get<...>()`. Inside the namespace `Velroren.Welnenex.AquaMod.Business.Plugins.PEST`, C# resolves the leading `Services` by walking the enclosing namespaces. So it probably binds to a `Business.Services` namespace rather than the backbone one. Sibling files are dropping `using Velroren.Welnenex.AquaMod.Business.Services`, which suggests that namespace is going away or being emptied. Once it does, these calls stop compiling. The related file in this plugin calls the service manager the same way in several places, including ClearViewerSettingsGuiTemplate's caller and RegisterExternalSettingsPageControls, and it also has to switch to the short form.

I use the bare `ServiceManager`, since `Velroren.Welnenex.AquaMod.Backbone.Services` is imported. Spelling out the full backbone path would work too, but it would be noisier. I still need to check that no second `ServiceManager` type is in scope to make the short name ambiguous. Behaviour is unchanged: CreateSettings still throws when the store has no entry. A test should confirm the plugin builds, that CreateSettings obtains ObjectSettings for Id, and that ColorTemplates is still returned from RenderService.